The pause button script tracks clicks in a field just called `n`. Anyone reading the toggle logic has to trace back to work out what it counts. Give the counter a descriptive name so the odd/even pause logic reads clearly. Behaviour must stay exactly as it is.

In Btn_Pause, a private int field `n` counts presses. In the startup branch that begins paused, it is set to 1 and speedTop on contr is zeroed. Btn_Pause_Click increments it and checks `n % 2 == 1` to decide between the paused and playing layouts. The comment above the increment already explains the odd/even meaning, but a one-letter field name hides that anywhere else in the class. I'm renaming it to clickN, since it really is a click count. I'm keeping the int counter and parity test rather than swapping in a bool, because this is a readability fix and should not touch behaviour.

The field is private, so every use is inside this class. I update each one: the declaration, the assignment of 1, the increment, the modulo check and the comment text. A test should confirm that the first click after starting paused still lands on playing, and that further clicks keep alternating between the two layouts.